Controls bound to a value-list command do not show the command's values. In the presentation plug-in's backstage, the recent presentations are a set of slot buttons bound to one command. When that command's list changes, those buttons keep their configured text, and unused buttons stay visible. A gallery or drop-down bound to the same command gets no items either. Icon changes on a command are also not passed to its ribbon controls.

Every bound control should show the command's current values and icon. Otherwise the recent-file lists and galleries are empty or stale.

When a command reports a change, the listener updates the bound control for each flag. It copies the toggle state into a pressable control, for example. For the Values flag, though, it only checks whether the sender is ISupportCoCommandRefreshValueList and calls RefreshValueList() on it. That asks the command to rebuild its list, but nothing moves the values into the control that raised the need. A backstage group of slot buttons or a gallery therefore never sees the values. There is also no branch for the Image flag, so a command that changes its icon leaves the control's image untouched.

I want the listener to push values into the control, since only the listener knows which kind of control is bound. I would key on ISupportCoCommandValueList and read its Values list directly. One option is to keep relying on the command to refresh itself, but the command has no handle on the control. Another is to teach each control type about commands, which spreads command knowledge into the controls. Keeping all of it in one helper in the listener seems cleaner. The helper handles the two shapes that exist. A control with items (ISupportItemEvents) gets its items cleared and rebuilt from the RibbonFactory, one per value, with label, tool tip and 16x16 image. A container of fixed slots is either a backstage container's GetControls() or a dynamic split button's DynamicButtons. Backstage controls are probably laid out by the configurator and not created at runtime, so I reuse the slots. Each one gets its value's text, tool tip and enabled state, and the value's index goes into Tag so the click handler can map back. Slots beyond the value count are hidden.

Edge cases follow from that mapping. If the list is empty, every slot is hidden. If there are more values than slots, the extra values are simply not shown. The loop runs over the slots, not over the values. A slot that was hidden and is used again becomes visible, because Visible is set on every pass. The slot loop casts each slot to the label, tip, tag, enable and visible interfaces. That assumes every slot button implements them. I should check that the backstage buttons and dynamic buttons really do, or a cast will throw. A control that is neither kind is left alone.

For the image, I follow how the command views pick an icon. They use the small one when IconId is not -1 and otherwise the large one at 32x32. If the lookup gives null, I keep the image the configurator set rather than clearing it. Item images in galleries are assigned even when null, which is fine for a fresh item.

This needs the System.Drawing, shared image list and backstage interface namespaces. The existing SetToolTip helper is reused for both items and slots.

A test should build the presentation plug-in's backstage with its twenty recent-presentation slots and a gallery, both bound to the recent-list command. It should list a few presentations and check several things. The first slots should carry the names, with Tags 0 onward. The remaining slots should be hidden. The gallery should hold one item per presentation. Listing a shorter set afterwards should hide the slots that were shown before.